The keyword and config lookup code in the DTM.Model namespace uses misleading local variable names. A keyword is stored in a variable called `layer`, and config objects are called `key`. The names should match what they hold, so readers don't misread the logic. Behaviour must stay exactly the same.

Right now the keyword-collecting loop reads `AsString("Keyword")` into a local named `layer`. That name collides in meaning with the real layer lookups further down and suggests the list holds layer names. In `ConfigByKWord` and `ConfigByLayer`, the loop variable over `configs.Values` is named `key`, but those values are `Config` objects, not dictionary keys. A reader could easily think the methods return or compare keys.

I'll rename the local to `kword` and both loop variables to `config`. I'm not switching the loops to LINQ or changing the comparisons. That would risk changing behaviour, such as the case-insensitive `ToUpper` match in `ConfigByLayer` or what happens when `AsString` returns null, and this is only a readability change. The names are all local, so nothing outside these methods changes. Existing tests on keyword listing and config lookup should keep passing unchanged, and that is what confirms behaviour is the same.